Double-clicking a warehouse row correctly opens the storage-location screen for that warehouse. The handler, though, reads the row's el_no into a variable that is never used, and it declares the form object in two steps. Tidy it up without changing behaviour.

Today grdData_DoubleClick reads mt_whno and el_no from dataBrow. It declares an MT00D as null and then assigns new MT00D(mt_whno) on the next line. It shows the form on this.DockPanel and reloads dataBrow. The el_no value goes nowhere. Even the doc comment admits it is read but not passed on. I drop that read and fold the declaration and construction into one line. I also correct the comment so it only says the handler opens the screen for the current row's warehouse.

The behaviour I must keep is the MT00D construction with mt_whno, the Show call and the ReLoad, and the refactor leaves all three alone. One small point is that reading el_no used to touch that column. If the column were ever missing, the old code might have failed and the new code won't, which is fine. The area-grid handler that opens MT00E has the same two-step null pattern, so I tidy it the same way. A test should confirm a double-click still opens MT00D for the row's mt_whno and still reloads the grid.